When an effect is stopped early, its remaining life should drop to at most half a second. Right now, an effect that is already close to expiring gets its clock pushed back, so it lingers longer than it would have.

After stopping a stoppable VFX, the code sets currentLifetime to the larger of timeLeft and maxLifetime - 0.5f. timeLeft appears to be the time remaining (cap 10, lifetime 3 gives 7), while currentLifetime is elapsed time. So the comparison mixes two different measures. For lifetime 3 the result is still 9.5, which is correct. For lifetime 9.8, though, timeLeft is 0.2, so the result is 9.5 and the clock moves backwards, granting extra life. The fix is to compare currentLifetime itself against maxLifetime - 0.5f. The value then only ever moves forward. I could rebuild the same result from timeLeft with a Min on the remaining time, but comparing elapsed time directly is simpler and harder to misread.

The edge cases are lifetime at or past 9.5, and lifetime beyond the cap. Both should leave currentLifetime unchanged. A test should check that lifetime 3 becomes 9.5, that lifetime 9.8 stays 9.8, and that the value never decreases. I still need to check whether timeLeft is used anywhere else in this method.